The drag-and-drop docking internals are hard to read. The type that carries drag-source information into a drag context has a meaningless two-letter name, `GS`. Several methods in the dock guide layer also use one-letter parameter names like `e` and `l`, even where they stand for a top level, a control, a dock site or a point. Anyone reading or debugging how a floating window gets matched to a dock target has to keep decoding what each name means. I want these names to say what they hold. Behavior must stay exactly the same: no logic, overrides or call sites should change.

The dock guide layer derives from the drag context. Its constructor takes the drag-source info and pulls the floating window out of it. `SetTopLevel` swaps the key-down handler from one top level to another. `ToGuideSpace` maps a point into the guide panel's coordinates. `TransformPointBetweenSites` moves a point from the current dock site to another one. `FindDockHostAtPoint` walks the candidate sites and hosts to find what lies under a point. All of this works. The trouble is readability. The source-info type is called `GS`, and the parameters are named `e` and `l`. A name like `e` suggests event args, yet here it is variously a `TopLevel`, a `Control`, a `DockSite` and a `Point`.

The fix is a pure rename. The type becomes `DragSourceInfo`, which matches its own doc comment, "The drag-source info passed to a DragContext". I rename its class and constructor, and then every place that spells the name: the `dragInfo` field and constructor parameter in `DragContext`, the `DockGuideLayer` constructor, and the two factory methods in `DockSite`, `BeginDragContext` and `BeginFloatingWindowDrag`, which construct it. The type is internal, so the rename stays inside the assembly. I should still search for any other references to `GS` and update them too.

For parameters, I go by type and role. `SetTopLevel` takes `topLevel`, `ToGuideSpace` takes `control` and `point`, `TransformPointBetweenSites` takes `dockSite` and `point`, and `FindDockHostAtPoint` takes `point`.

One thing needs care with `dockSite`. The class also has a `DockSite` property, which `TransformPointBetweenSites` reads into `sourceSite`. C# is case-sensitive, so the parameter `dockSite` doesn't shadow the property `DockSite`, and the comparisons keep their meaning. I also have to rename every use inside each body. That includes the `attachedTopLevel = topLevel` assignment that is nested inside the null check, and the two `TransformPointBetweenSites(site, point)` calls inside `FindDockHostAtPoint`. Leaving one `e` behind would not compile, so the compiler catches that for me.

I considered leaving the parameter names alone and only renaming the type. But the one-letter names on these overrides are the most confusing part of this code, so fixing both together is worth it.

The override parameter names should probably also match the base declarations in `DragContext`. Mismatched names compile fine, but they trigger analyzer warnings and can confuse named-argument callers. I still need to check what the base method signatures use there and align them if they differ.

No behavior changes, so no new test is strictly needed. The existing drag-and-dock tests should pass unchanged. If any test or helper constructs `GS` directly, it has to switch to the new name. A quick manual check of both paths would confirm nothing shifted: dragging a hosted floating window and a native one over guides, then releasing.